When validating a page fails because the remote device is unavailable, the page is reset to virtual-only, but the physical frame it was given stays occupied. When the device comes back, those frames cannot be reused for other pages, so the small physical memory effectively shrinks. Failed pages should give their frame back.

In both places where `Validate` is wrapped in a try/catch for `DeviceNotAvailableException`, the handler resets the page. It sets `PhysicalMemoryState` to `VirtualOnly` and `PhysicalBaseAddress` to -1, and in the first path it also clears `IsDirtyInPhysicalMemory`. What it never does is take the page out of `Pages`. I infer that `Pages` is what the manager uses to track which frames are occupied, so the page's slot probably still counts as taken. Later allocations then probably evict or skip around a page that is no longer really there. The simplest fix that matches how the handlers already undo the page's physical state is to call `Pages.Remove` on the page in both catch blocks, before rethrowing. This keeps the bookkeeping consistent with the page's reset state. I still need to check that the eviction code tolerates a page being missing from `Pages`.

A test should use a remote with two frames whose validate throws, ensure one page, then restore the device. Ensuring two other pages should then use frames 0 and 1 in order, with no invalidation first.